Several angle conversion routines in the unit conversion code carry redundant numeric casts. They clutter the arithmetic and probably trigger analyzer warnings. The expressions should be tidied so they read plainly, and every conversion result must stay exactly as it is today.

In the Gon and Mil branches the value is computed as (float)((float)second10 / 32400) and (float)((float)second10 / 2025). The inner cast already makes the division a float operation, so the outer (float) does nothing. Second10ToRadian does (double)a / (double)UnitConvertUtil.lC180 * PI, and the radian conversion further down does the same with (double)lVa. Once the numerator is a double, lC180 (probably an integer constant) is promoted anyway, so its explicit cast is noise. I drop only the casts that cannot change the result and keep the ones that set the arithmetic type. Removing the numerator cast instead would turn these into integer division, which would be a real bug.

Nothing else needs to change. The rounding note about PI still applies. A test should pin the existing outputs for a few values, including zero, negatives and values at or near lC360, in gon, mil and radians. That shows the results are bit-for-bit unchanged.